When a subworkflow child finishes, the parent-resume check skips parents whose status is Completed, Suspended or Terminated. Those statuses no longer match the workflow status set the activities now use. The check should skip parents that are completed, aborted or deleted, so that finished or removed parents are never resumed.

Today the guard around the parent's WorkflowInstance resumes the parent unless its Status is Completed, Suspended or Terminated. The related activities are being moved onto a different status vocabulary. Activity instances go to Created, Pending and Executed. Workflow instances use Completed and Aborted, for example in the subworkflow redirect check, which used to test AllSubTasksCompleted. Suspended and Terminated are no longer the terminal workflow states we reason about. So this condition has to name the equivalents: Completed, Aborted and Deleted. A parent in one of those states must not be woken up. The behaviour for one-way subworkflows, which never wait for the child, is unchanged by this guard.

I am swapping the enum members rather than rewriting the check as a positive "only resume if pending or running" test. The intent stays "exclude terminal states", and that keeps the change minimal. Deleted probably also needs a look elsewhere, wherever WorkflowInstanceStatus is switched on. A test should cover three cases. A parent in Aborted or Deleted is not resumed when its child completes. A parent in Completed is not resumed either. A parent in any other status still is.